The chart object model in the Excel drawing code uses type names that misdescribe what they hold, which makes the chart reading and writing code hard to follow and easy to misuse. The type for a CT_UnsignedInt element is named as if it were always a data point index, yet it also stores point counts, series order, legend entry indices and wall thickness. The cached-string point type has a generic name. The chart extension-list fields need a consistent type across the model. Names should match the OOXML elements they represent, and chart files must still read and write exactly as before.

The chart model classes here (the chart, plot area, legend, legend entry, title, string reference and cache, layout, 3-D view, and the floor and wall surfaces) hold their `extLst` children in fields typed `ExtensionModel`. Their CT_UnsignedInt children use `DataPointIndex`, and the cached string points in `fgm` are a `List<NamedItem>`. The doc comments already say what each field is: `fgm.d` is the point count of a CT_StrData, `LegendEntry.e` is the entry index, and `WallModel.e` is a CT_Surface thickness. Only the second of these is anything like an index.

The cause is naming and nothing else. `DataPointIndex` wraps a single `uint b` and stands for any CT_UnsignedInt. Reading `WallModel.e` as a data point index suggests the wrong meaning. The same goes for `SeriesBase.a` and `b` (idx and order) and `fkn.c` (band format index). I am renaming it to `UnsignedIntValue` to match the schema type. For the same reason `NamedItem`, which holds a CT_StrVal's text and index, becomes `StringPoint`. In the series file, the base classes become `CategoryData` and `ScatterData`, and the area and radar series elements get new names. Since names move between classes there, I need to check that class carefully so no reference ends up on the wrong class.

For the extension lists, I am moving every `ExtensionModel` field, and the `ExtensionList` properties that expose them, to `ExtensionListWithFlag`. This covers the chart space, chart groups, series and all the leaf elements, so every chart element uses one type. I could rename only the unsigned-int wrapper and leave the extension fields alone. But then two extension types would be mixed across the model, and the reader and writer would have to handle both. I still need to confirm that `ExtensionListWithFlag` is serialized the way `ExtensionModel` was. The `extLst` content has to come back out byte-for-byte, whatever the flag means.

The renamed `UnsignedIntValue` also gets explicit conversions from `int` and `uint`. Call sites that now build `new DataPointIndex { b = ... }` can become a cast. The `int` overload casts straight to `uint`, so a negative value wraps instead of throwing. Callers should only pass values that are already valid, and any place that works out an index from signed arithmetic needs a look. I am keeping the conversions explicit rather than implicit so a plain integer never slips into a model field unnoticed.

Beyond the model files, every reader, writer, cloner and converter that names the old types has to be updated. That includes the custSplit list in `fhu`, the pie explosion field, and the series lists in the area, radar and surface-style chart groups. The compiler will find most of these. Anything that finds types by reflection or by string name would not be caught, so I need to search for the old names as text.

Tests should round-trip charts that use these elements: a legend with deleted entries, a title and series name backed by a string reference with a cached `ptCount` and several points, walls and floors with a thickness, surface band formats, a bar-of-pie custom split, and charts that carry `extLst` blocks on the chart, plot area, legend and series. The output should match the input, indices and counts should survive unchanged, and cloning a category series should still copy its data point, trendline and error bar lists.